When a second aircraft file is opened after a first, the Sensors tab still shows some of the first file's values. The numeric fields (the PID gains, the TFR and EVA settings, slow percent, look-ahead, gamma correction, and pod weight and drag) are not reset. Neither are the pod and LANTIRN camera position readouts. If the second file lacks those keywords, the user sees stale numbers that look as if they came from the new file, and they may be saved into it. Opening a file should show only that file's data, with untouched fields back at their fresh-start defaults.

`ClearSensors` currently resets the check boxes, the power-switch combo selections and the text boxes. Its own summary says the spinners, the value labels and the position labels keep whatever they last showed. Opening a file probably runs the Clear routines first and then fills in only the keywords it finds. So any sensor spinner or position label whose keyword is missing from the new file keeps the previous file's value. The fix is to have `ClearSensors` also put every spinner and every position label back to its fresh-start state.

I will set each spinner explicitly. `numTFR_Corner` goes to 200, which is its minimum. All the others go to 0. I am not assigning Nothing here, because 0 would not be legal for the corner speed. The position labels (TGP, HTS and LANTIRN camera X/Y/Z) get the designer's placeholder text "-000.00", which reads back as 0. That way a later save or parse treats an unset position as zero, not as an empty string.

I will not touch the value labels directly. They are driven by the spinners' `ValueChanged` handlers, so they update when a spinner value actually changes. If a spinner is already at its reset value, no event fires and its label stays as it is. The summary comment needs to say exactly that.

The same stale-value problem exists in sibling clear routines, so those need matching fixes:
- camera FOV spinners in `ClearCamera`
- the closure factor and leg spinners in `cntFuel`
- the alternative-colour MFD boot controls in `cntAvionics`
- the hardpoint group combos
- the Adv FM tab, which must be cleared before the `_afm` companion is read

A test should open a first file containing every one of these sensor keywords with non-default values. It should then open a second file that lacks them and assert two things:
- each spinner reads 200 for `TFR_Corner` and 0 for every other spinner;
- each position label reads "-000.00".